BacTrack special reports that list the isolates an alert flags need only an isolate listing table in the session database. Today the only setup also creates the "ListingSummary" table, which these reports have no use for. The alert reports should get the isolate listing alone, with no summary table defined.

Right now the listing setup creates "IsolateListing" through CreateOutputTable and, under a condition, "ListingSummary" too, keeping their names in s_lineListingTableName and s_lineListingSummaryTableName. The low-frequency alerts, which compare an isolate with the RIS dictionary values that DictRisLookup loads, want a plain listing of the flagged isolates with no per-row-value summary. I'd rather not push another flag into the existing setup routine. A small separate entry point is cleaner: it calls Dispose first, so insert commands left from an earlier study are dropped and made again on the analysis connection at first use. It then sets the summary table name to an empty string and creates only the isolate listing.

The risk is code that later writes or completes the summary while the name is empty. VariableSumInfo and CompleteListingSummary probably need to check for that empty name and skip, and I still need to confirm they do. A test should define the flagged listing, add isolates, and check that "IsolateListing" fills while no "ListingSummary" table appears.